Touching any constant on Consts currently fails unless a WPF Application with a ContentFontFamily resource is already loaded, because the font is read when the class initializes. Plain string constants should be usable earlier, in tests, or without WPF, while the font still resolves when requested.

Right now Current_FontFamily is a static field whose initializer reads System.Windows.Application.Current.Resources["ContentFontFamily"]. Static field initializers run when the type is first touched, so even reading a string like ID_EVENT_PRINT_PAGINATION_ERROR forces that lookup. With no Application.Current, the lookup throws a NullReferenceException, which surfaces as a TypeInitializationException and leaves the type unusable for the rest of the process. If the resource is not loaded yet, the field stays null for good, even after it is loaded later.

I will make it an expression-bodied property so the lookup happens on every read. This also picks up later resource changes. Its callers compile unchanged, though any that write to it or pass it by ref will no longer compile, so callers still need a look. A test should read a string constant with no Application present and not throw.